Across the FM.UI interop wrapper classes, each method that calls into the native runtime stores the return value of il2cpp_runtime_invoke in a local variable that is never read. Examples are the GetProperties, GetPropertiesInternal, Serialize and constructor wrappers on PlayerPastMatchReference, PlayerNumberReference and similar types. These dead locals add noise, set off unused-variable warnings, and make readers wonder whether a result is being silently dropped. The wrappers should discard the call's result cleanly. Behaviour must stay the same: the same native method is invoked with the same arguments, and exceptions are still raised afterwards.

Each of these wrappers follows the same pattern. It declares intPtr for the exception out-parameter. It builds an argument array: a single stackalloc slot holding Il2CppObjectBaseToPtr(properties) or stream, or a null pointer for the parameterless constructor. It then calls il2cpp_runtime_invoke, and finally passes intPtr to Il2CppException.RaiseExceptionIfNecessary. For GetProperties, the method pointer is resolved through il2cpp_object_get_virtual_method on this. GetPropertiesInternal is static and passes IntPtr.Zero as the instance. The constructor passes Il2CppObjectBaseToPtrNotNull(this).

The return value of il2cpp_runtime_invoke is assigned to a local named intPtr2, intPtr3 or obj, and nothing ever reads it. These are void methods, so the native call has no meaningful return object to box or unwrap. The only outcome that matters is the exception pointer in intPtr. The local is dead weight and probably triggers compiler warnings for an unused assignment.

The minimal fix is to turn each assignment into a plain expression statement. I could use a discard (`_ =`) instead, but a bare call is cleaner and matches how a void-returning wrapper reads. There are naming traps to watch. In the constructor of this file, intPtr2 is the null argument pointer and stays, so only intPtr3 goes. In the Serialize wrapper, intPtr2 is the argument array and only obj is dropped. In the GetProperties methods, the argument array is named ptr, so there intPtr2 is the unused result and can be removed. I must not remove a variable that is actually passed as args. The order of evaluation stays identical: the virtual-method lookup, Il2CppObjectBaseToPtrNotNull(this) with its null check, then the invoke, then the exception check.

The same pattern repeats in PlayerNumberReference, PlayerFormMatchRowReference, PlayerFormMatchRatingsStatsReference and the Serialize/ctor wrapper class. Some of these files use the short IL2CPP alias and void** arguments, while others use fully qualified names and IntPtr*. Each file should be edited in its own style, without normalising the qualification. Other wrappers in the namespace probably share the pattern and still need a sweep. Methods that do return a value must keep their result variable, because they read it.

Testing is mostly a compile check: the build should produce no unused-variable warnings for these methods. Behaviourally, calling GetProperties, GetPropertiesInternal and the constructors should still populate the list or construct the object as before. A native exception raised inside the invoked method should still surface as a managed exception from RaiseExceptionIfNecessary.